With focus inside an open document, choosing the menu command that closes all windows fails under mono and the document stays open. Closing every window should work no matter where focus sits, and all tabs should end up closed.

The tabbed documents control raises TabbedDocsItemClosing for a page, then calls TabPages.Remove(item) and disposes it. When a ContainerControl up the parent chain has its ActiveControl inside that page, mono moves the active control on while the page is being removed. It then reads a selected tab that is no longer there, so the close-all path breaks partway. My fix is to walk up from Parent before the removal. For each ContainerControl whose ActiveControl lies inside the item, I set ActiveControl to the tab control itself, so focus leaves the page before it goes. I prefer this to guarding the selected-tab lookup, which happens inside mono's own removal path and which I can't change from here.

The test opens a document through toolStripMenuItem25_Click. It sets documentsContainer1's ActiveControl to the last selectable control in the selected document, then calls toolStripMenuItem21_Click, the close-all command. It then asserts that the TabControl in the container has a TabCount of zero.